In the HalloweenEvent class, CheckUpdateTime stores the remaining wait before the event refreshes in a local named `ts`, which tells a reader nothing. Give that local a descriptive name so the method reads clearly. The check, the countdown text and its format should not change.

CheckUpdateTime computes LastPlayedTime plus EventRefreshInterval minus DateTime.UtcNow, all in UTC. If the result's TotalSeconds is negative, the event is ready: it sets hasRefreshed and canFight. Otherwise it writes the wait into waitTimeLabel as whole TotalHours, then Minutes and Seconds, so days fold into the hours. The value is the remaining wait until refresh, but it sits in a local named `ts`, which says nothing about what it holds. I'm renaming it to remainingTime.

The local is scoped to this method, so only its uses here change: the negative check and the three arguments to string.Format. The comparison, the format string and the (int) cast on TotalHours stay as they are. Nothing outside the method refers to the name, and behaviour does not change, so a new test would add little. If one exists, it should still show that a wait of more than a day renders as hours beyond 24, for example 25:00:00, and that a negative wait enables fighting.